The report tests include one that checks whether a form's comparison rule is applied when a report of that form is checked. It does not check a report the way a user does. It assembles the report's JSON, the rule check and the data reader by hand, then edits cell values inside the JSON tree directly. That ties the test to internal structure and element names rather than to behaviour. Nearby tests drive the TelleMex wizard as its user does. This test should be dropped so the suite keeps only tests that describe how reports actually behave.

Today the test `RuleOfTheFormIsAppliedWhenAReportOfThatFormIsChecked` creates a form and adds one active control, "R1 >= R2", to its report rules. It saves the rules and logs in again. It then builds the pieces of a check by hand: `Controles2JSON.CreateControlesJSON` for the rules, a new unsaved RALDEVIK document with an info row, and `JSONReportBuilder.CreateReportJSONs` for structure and data. Finally it wraps a `ReportControleItem` around a `DataReadHelper`. It writes 5 and 10, then 12, into the "C1" property of rows found by `JSONHelper.FindElement` on "LORRANIA_REPORT_TABLE_ROW", and asserts Failed and then OK.

The problem is that almost every step is internal wiring that the real checking path probably does for itself. The test reaches for the "RALDEVIK_FORMULA_CONTROLES" collection by name and expects exactly one item via `Single()`. It mutates `PropertiesDictionary` values directly. The report itself is never saved and is closed with `DocumentClose(report, true)`. So the assertions prove that hand-built objects agree with each other, not that checking a real report applies the form's rule. Any change to how the JSON is laid out or how the control item is built breaks it, even if user-visible behaviour is unchanged.

I considered rewriting it to go through the wizard, like the `Type` helper that follows it, which types into parameter boxes "as its user does". That means designing a new scenario, and it is a separate piece of work. What is asked for here is to stop carrying a test that pins internals, so I delete the whole method and leave the neighbouring test and the `Type` helper untouched.

Nothing else in this file has to change for the deletion. Still, I need to look at whether `NewCode`, `NewForm`, `LogIn`, `StaticHelpers.GetReportRules` and the using directives for JSON and report-control types are still used elsewhere in the project. If they are not, they become dead weight or leave unused-namespace warnings. It is probably worth checking whether any other test still covers rule application on a real report. If none does, that gap should be filled later by a user-driven test rather than by restoring this one. No new test is part of this change.